Identifiers across the visiting-doctor domain and data layers carry spelling mistakes, for example EnrollementInfoRes, EnrollementInfoRequest, DoctorsDecistionResponse and the specilizationId parameter. These misspellings spread through the repository interfaces, data stores, the API client and the use cases. They make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The repository in this file only passes calls through to vDDataStoreFactory. FillEnrollmentData forwards the request, SearchVds forwards specilizationId, statusId and the page values, and UpdateVDStatus forwards id, status and notes. None of that logic needs to change. The problem is that the misspelled names appear in its signatures. Because the request and response types are shared by the data-source interfaces, the cloud store, the factory and the API interface, renaming EnrollementInfoRes, EnrollementInfoRequest and DoctorsDecistionResponse has to happen in all of those places at once, or the build breaks. The domain repository interface must also change to match this class.

The parameter rename to specializationId is source-only for positional callers. However, any caller that uses named arguments would need updating, so I should check. While I am at it I will fix the other typos nearby: JosnToObject/ObjectToJosn, PerdiocEvalsDicToList, AppovedVDs, GetSeachFilters and StausList. Renaming public methods like ApprovedVDs and GetSearchFilters also means updating their callers in view models, which still need a look. One point needs care. If the response types are deserialized by property name, I must rename only the classes and leave their serialized member names alone. The HTTP routes stay unchanged. A full build plus the existing tests passing is the main check.